The model manager that reads Tekla analysis bars and areas into our own member and plate pools does not build. Member and plate types are assigned straight from the Tekla analysis type, but our objects use their own enum, and GetSectType and CalcBetaAngle refer to a section id whose spelling differs from the sectID parameter. Beta angles are also computed from the member's ID rather than its section, so the section-type correction can come from the wrong section or none. I want this file to compile again and each member's beta angle to reflect its own section.

Reading a bar now assigns analysisBar.AnalysisType directly to membTemp.Type, and reading an area does the same with analysisArea.AnalysisType for plateTemp.Type. Our Member and Plate objects carry AnalysisEntity.TypeEnum, not the Tekla enum, and C# does not convert between two enum types on its own, so both assignments fail. Related files handle the same mismatch for load groups and member loads with explicit casts to the TSCommon enums, so I will do the same here and cast to AnalysisEntity.TypeEnum. A cast maps by underlying integer value, not by name, so I still need to check that our TypeEnum values match Tekla's one for one. If they do not, a mapping function would be needed, but the cast matches what the rest of the code already does.

GetSectType takes sectID but indexes m_TSSect with sectId. CalcBetaAngle does the same when it calls GetSectType. C# is case-sensitive, so neither refers to the parameter. Renaming both uses to sectID fixes that and keeps the lookup within the method's own argument.

The more serious issue is the call site. CalcBetaAngle receives membTemp.ID as its sectID argument, so GetSectType indexes the section pool by a member ID. When the two ids differ, which is the normal case, the lookup either misses or finds an unrelated section. The "as SectPro" cast then yields null or the wrong RegularSect.Type. That type drives the section-type turns applied after the cross product, including when the up direction is parallel to the member axis and only those turns apply. Passing membTemp.SectID fixes this. membTemp.SectID must already be set by that point, which it should be since the section is created before the beta angle step, but I will confirm the order.

A test should read a model where a member's ID and section ID differ. It should check that the beta angle uses that member's section type, and cover a vertical member whose up direction is parallel to its axis. It should also check that a bar's and an area's analysis type end up as the expected AnalysisEntity.TypeEnum value.